The diagnostic report page drops supervisor usernames, view names and stored item keys and values straight into its HTML. When any of these holds characters like angle brackets or ampersands, the report's markup breaks or shows something other than the real text. The report should show these strings exactly as stored, as plain readable text, without changing the page's layout.

The report is built by appending HTML fragments to a StringBuilder called report. In the registrations table, the cell for a user shows registration.UserId followed by supervisor.Username in parentheses. The cell for a view shows registration.ViewId followed by supervisorView.Name. Further down, a listing writes each key in bold and then its value. For ICollection values it also appends the Count. None of these strings are encoded, so any markup characters in stored names or values are read by the browser as HTML. The fix is to pass each of them through Server.HtmlEncode at the point where it is concatenated. The numeric ids and Count can stay as they are. Encoding where each value is used keeps the change local and leaves the table structure untouched. Encoding the whole built string would wreck the tags the page writes on purpose.

HtmlEncode takes a string, so the value has to go through ToString first. Today, plain concatenation turns a null value into an empty string, but calling ToString on null would throw. I need to check whether a null value can reach that branch. key is probably already a string, but I'll confirm that. A test should store a username, a view name and an item whose key and value contain markup characters, then check that the report shows the encoded text and that the surrounding markup stays intact.